The importer service misbehaves in several ways. If start-up fails, the error is logged but Windows still reports the service as running, with no worker doing anything. A single failed processing pass stops polling for good until someone restarts the service. The daily clean-up of processed documents can skip days, because a run can block the next day's tick. Stopping the service can also touch a timer that is already disposed. Start failures should be visible to Windows, polling should keep going after transient errors, and clean-up should run every day.

Today OnStart catches every exception, logs it and returns, so the service control manager sees a successful start even though the worker never came up. The fix is to rethrow after logging. A test can pin this down by setting an invalid UICulture, calling OnStart through reflection and expecting it to throw. In Process, the catch block sets _shutdownEvent after any failure. That ends Execute's loop, so one bad pass, such as a database hiccup, stops polling until a restart. I want the event set there only when `stopping` is true, so an ordinary failure just leads to the next pass.

The Execute loop restarts _startTimer after every pass, including passes that finish after OnStop has begun. OnStop may have disposed the timer by then. So when stopping, the loop sets _shutdownEvent and ends instead of restarting the timer. Normal operation keeps the same order: Process, then Reset, then the timer restarts, so passes still never overlap. The ServiceController created in the retry path is never disposed, so I wrap it in a using block. The using covers the single if statement that follows, which is the part that uses `ctl`. That is worth a second look.

The delete timer ticks every 24 hours, but nextDeleteDate is set to DateTime.Now plus one day after the comparison. A tick that comes even slightly early the next day lands before that moment and returns without deleting, so clean-up can happen only every other day. Setting the bound to midnight (DateTime.Today plus one day) still blocks a second run on the same day but lets the next daily tick through. The first tick still deletes, because nextDeleteDate starts at MinValue. The comments next to each of these places need updating to describe the new behaviour.